The grid cell size of 50 pixels is hard-coded in many places. These include the level editor's row and column limits, grid centring, entity placement, touch-to-cell mapping and the editor selector. Changing the tile size means hunting through every file, and it is easy to miss one. The size should be defined in one shared place.

In this file the editor works out maxRows by taking the levelEditorHUD texture height and a 100 pixel margin off the screen height, then dividing by a literal 50. It works out maxColoumns by taking a 200 pixel margin off the screen width and dividing by 50. The same 50 also appears in grid zero-shift centring, in player and game-object tile positioning, in touch coordinate division and in the editor's selector placement. If one copy drifts from the others, the editor offers dimensions that don't fit, or touches land in the wrong cell. I'll use a single constant on Global, TILE_SIZE, and replace every literal 50 that means cell size with it.

The margins (100, 200) and the +10 vertical offset in grid centring are not cell sizes, so they stay as they are. The +25 half-cell offsets in the tutorial image and selector placement are tied to the cell size. I'm leaving them for now, but they probably need a look later. I'll make the constant a float, or keep the division float, so Math.Floor still sees fractional results. A test should check that a 544 pixel screen with a 64 pixel HUD still gives 7 rows and a 960 pixel screen gives 15 columns.